The defaults code that runs after an object is refreshed should tell every object it references to recheck its dependent defaults. Today it asks the refreshed object for a knowledge-base member that the object does not offer, so this path does not build or run. Referenced objects then keep stale defaults.

For each reference of the refreshed object, the handler checks whether it is an IEntityReference that resolves. If so, it looks up the referenced KBObject and calls UpdateReferenceReferrenced on it with e.KBObject. The lookup passes e.KBObject.KnowledgeBase to GetReference, but KBObject has no KnowledgeBase member. Its knowledge base is the KB property, which reads through Model?.KB. The other pieces this path needs are also missing: the event args carry no KBObject, and KBObject has no UpdateReferenceReferrenced. Those are being added alongside this change. UpdateReferenceReferrenced simply calls RefreshDefaultDependentParts.

I am switching the lookup to KB rather than adding a KnowledgeBase alias, so the object keeps a single name for its knowledge base. I am also adding the Helpers and Elderen Parts namespaces, which code in this file probably relies on. KB is null when the object has no model. What GetReference does with a null argument still needs a look.

A test should refresh an object that has a resolvable entity reference and check that the referenced object's default-dependent parts are refreshed. It should also check that references which are not entity references, or which do not resolve, are skipped.